The view stack in ViewManager misbehaves in several ways. A closed callback passed to ShowView stays attached to the cached view and fires again on every later showing. A screen opened over a popup still sits behind that popup's input blocker, so it cannot be tapped. Clear(downToViewName) may never match the named view, and it leaves the cleared views active. ClearCache leaves the views' game objects behind. Each callback should fire once, the top screen should take taps, clearing should hide views, and clearing the cache should destroy them.

Views are cached and shown again, but ShowView subscribes onClosedCallback directly to view.OnClosed and never unsubscribes it. Each showing with a callback adds another handler, so an earlier caller's callback runs again when a later showing closes. I wrap the callback in a handler that removes itself from OnClosed before it calls through, so each callback serves only its own showing. I do not clear OnClosed wholesale, because that would also drop handlers that other code attached to the view.

When a screen is shown, _currentScreen is set but the blocker from a popup below it stays active, so the screen gets no taps. I clear the blocker there. When that screen closes and a popup is on top of the history again, the current code does nothing to the blocker ("a popup being revealed keeps the blocker"). That no longer holds, so in the else branch I call SetInputBlocker with the popup's ViewTransform. Clear loops on _currentView.name, which is probably the Unity object name and not the view's Name, so it may never stop at the requested view. It also leaves each popped view active, because RequestClose probably does not hide it. I compare against Name and deactivate ViewGameObject after each RequestClose. ClearCache calls Destroy on the View component, and the existing comment says this removes only the component. I destroy ViewGameObject instead.

A test should cover each case. Closing two showings with different callbacks should count the first callback once. A screen over Settings should leave the blocker off, and the blocker should come back once Settings is on top again. Clear("MapScreen") should leave MapScreen current with Settings inactive, and after ClearCache the Settings game object should be gone.